The WelvavioProperty attributes on the properties of this consignment-item model class, and on many similar model classes, pass their boolean and attribute-kind arguments with a stray "@" prefix: @false and @global::LorvaVel.WelvavioPropertyAttributeKind.XmlElement. In C#, @false is an identifier named "false", not the boolean literal. The model therefore does not build, or the metadata does not say what it appears to say. I want every such attribute to pass a plain boolean false and the ordinary global-qualified enum value. Order numbers, namespaces, prefixes and type hints must stay exactly as they are.

Each property in this class, from ConsignmentItemOrdinal through SpecificationDetails, carries a WelvavioProperty attribute. Its arguments are a version string, a prefix, an element name, a namespace URI, a boolean, an ordinal from 1 to 9, an attribute kind and sometimes a type hint such as "Decimal", "String" or "String[]". The string arguments other than the version string "5.20.0" are written as verbatim strings, and that is harmless. The boolean is written @false and the kind as @global::LorvaVel.WelvavioPropertyAttributeKind.XmlElement, which is not harmless.

The cause is that "@" means different things in front of a string and in front of a keyword. @"casdo" is just a verbatim string. @false is a verbatim identifier: it asks the compiler to find a symbol literally named "false", not the literal false. Unless something with that name exists, the attribute argument cannot bind, and even if something does, the argument means something other than what the reader sees. The @global prefix treats "global" as an ordinary identifier rather than the keyword for the global namespace, so at best it is misleading. I don't want the attribute kind to depend on how the compiler happens to handle it. The prefix seems to have been applied to every argument except the version string and the ordinal, literals and keywords included, with no distinction.

The fix is to drop the "@" from exactly those two tokens in every attribute and leave everything else alone. One alternative would be to make @false resolve by declaring something named false, but that only hides the mistake and keeps the misleading spelling. Another would be to strip "@" from all arguments, strings included, which is wrong. The RegularExpression pattern on CommodityCode, \d{2}|\d{4}|\d{6}|\d{8,10}, relies on the verbatim string to keep its backslashes. The Description strings that use \u00A0 are already regular strings and must stay that way. So the edit is narrow: only the boolean literal and the global:: qualifier change.

I need to preserve every ordinal, namespace URI, prefix (casdo, csdo, cacdo), element name and type hint byte for byte, because serialization order and namespaces probably come from these attributes. The attributes that have no type-hint argument must stay without one. I also must not touch the neighbouring WelvavioTotalDigitsFacet, WelvavioMinLength and WelvavioMaxLength attributes, or the Cyrillic descriptions.

The same pattern appears in the other model classes, such as the ones with CustomsOperationCode, CustomsMarkCode and CustomsDecisionModeCode. The identical token-level change goes there too. A project-wide search for "@false" and "@global::" should come back empty afterwards. Getting the model to build probably also needs other supporting changes in those files, and I'll check what the build still complains about once the attribute arguments are correct.

A test should first confirm that the project compiles. Then, by reflection on this class, it should read the WelvavioProperty attribute on each property and assert three things: the boolean argument is false, the kind is XmlElement, and the ordinals run 1 to 9 in declaration order with the expected element names and namespace URIs. A second check should confirm that the CommodityCode regex still accepts a ten-digit code and rejects a three-digit one. That shows the verbatim strings kept their meaning.